Every call to updateSilverPacks throws away the existing silver pack view wrappers and builds new ones bound to the same slot components. When the silver pack data refreshes often, this churns objects for no benefit. Each slot should keep its wrapper across updates and only get fresh item data and a fresh action handler, while the warning for too many packs stays.

Right now updateSilverPacks clears m_silverPackGuis and then, for each info that fits within connector.goldpacks.Length, makes a new ViewSilverPack around that slot's ViewConnectorGoldPack component, assigns item and onUserAction, and appends it. Infos beyond the slot count log "Not enough silverpack GUIs defined to show this" and are skipped. Because the slot components stay the same between calls, rebuilding their wrappers only creates garbage and discards whatever state the previous wrapper held. The doc comment says this follows the gold pack behaviour, so it will need rewording.

I'll stop clearing the list. For index i I reuse m_silverPackGuis[i] when it exists, and otherwise create a wrapper and add it. The list stays index-aligned because i only grows past Count one step at a time. One edge case: if a later call passes fewer infos, the extra wrappers remain in the list holding their old items. This change doesn't handle that, so I still need to check how m_silverPackGuis is used elsewhere. A test should confirm that calling twice returns the same wrapper instances carrying the new items, and that overflow is still skipped with the warning.